The user-import class still refers to the application name through a bare `Evvanex`. The progress window title and the CSV error box should take it from `CL_Variables`, as the other classes and forms do now. That keeps the project building and the captions consistent.

In `CL_ImportCSV_Utilisateurs`, `Generer` sets the progress window title from `Evvanex`. The catch block that reports a CSV processing error also uses that bare name as the message box caption. Across the project, the other forms and classes (`CL_Groupe`, `FormQuiz`, the new `FormCOM`) now qualify the name as `CL_Variables.Evvanex`. That probably means the unqualified name no longer resolves the same way, or is being phased out. I need to confirm how `CL_Variables` exposes it, whether as a shared member or a module-level member.

I'm only qualifying the two references and not importing or aliasing the name at file level. That matches how the neighbouring files do it and keeps each use explicit. Behaviour should stay the same: the title still reads the app name plus " - Importation d'utilisateurs", and the error box keeps its text and critical style. The project should compile, and a forced CSV error should show the app name in the caption. I should also grep the rest of this file and the project for other unqualified `Evvanex` uses.